Callers that match methods against multicast attributes have no way to say "match compiler-generated and user-written methods alike", whatever generation the attributes ask for. The multicast pointcut engine also needs to build a comparer for a module. Method matching should accept an option that ignores the generation constraint, and existing callers should keep today's behaviour.

Today CompareMethodAttributes completes the acceptable attributes through MulticastAttributeTask.CompleteAttributes and passes them, with the candidate method's attributes, to CompareMemberAttributes. The generation bits therefore always come from the caller's attributes, and a caller cannot relax them per call. I plan to add an overload that takes a boolean. When it is true, I OR MulticastAttributes.AnyGeneration into the completed attributes before comparing. The old two-argument method forwards false, so its results do not change. I OR the flag in after completion on purpose: completion might fill in a default generation, and that must not override the request for any generation.

I also add a constructor that takes a ModuleDeclaration, because comparers are built per module through the module cache. For now it does nothing. Other weaver code calls MulticastComparerHolder with a project or a module, and that construction path probably still needs a look. A test should check that a compiler-generated method fails to match user-generated-only attributes by default, and matches once the flag is true.